Several editor tests pick a value from a GridLookUpEdit the same way. Each opens the popup, finds the row whose first cell holds the code and clicks it through a private DataGridView method, and each copy is written out by hand. Tests should be able to do this user action in one shared, readable step, so the tests stay short and consistent.

In the test base class, FormParams builds what the editors get and Call invokes private methods by reflection. The "user picks a code from the lookup list" step is written out separately in each test. One test has a local function Vyber that works on the qualifier lookup. Another test inlines the same five lines for the type-of-location lookup. Both show the popup and cast PopupWindow.Controls[0] to a DataGridView. They find the row where Cells[0] equals the code and invoke the non-public OnCellClick with a DataGridViewCellEventArgs for column 0 and that row.

I'll add a protected static helper next to Call and FormParams that takes the editor and the code. It needs System.Linq for Cast and First. Making it a parameter rather than a local closure over one field lets the qualifier test and the type test use the same code. The behaviour stays the same: First still throws if the code is missing from the list, which is a clear failure in a test. The two callers switch to the helper with their codes "V", "Z" and "A". Their assertions on Enabled and on the qualifier's data source still pin down what the click does.